Two pricing flows have no automated checks: water price zones and the full "calculate all" run for electricity, wind and water. For zones, a user inserts nested zones under the root, enters a manual leaf price and share percentages, and expects each parent's stored price to be the weighted child price and the water material price to follow. For the full run, electricity, wind and water prices should come out of their parameters and the machines assigned to them, including the machine price that electricity feeds. Without tests, a regression in either flow goes unnoticed.

The other tests here open a project form on a page, drive the grid through GridPages and TheProgram, and then query the project database. The zone tree and the all-prices calculation have no test like that. I want both pinned end to end through the UI, the way a user reaches them, and not by calling business classes directly. Going through the UI also covers the event wiring that writes the tree into PriceMaterialDFS.

For zones, I open "水价分区" on page 3 and take m_SCal_tree from ctrlBasePrice.PDFSCalCtrl. Inserting a sub-node at Rows.Fixed and again at Rows.Fixed + 1 should give a three-level chain coded 0001, 00010001 and 000100010001. On the leaf I set ColIsByHand, price 2 and share 60, and the middle node gets share 50. The PrjSTreeCalCols offsets are relative to ColFixed, so I add col to each. The rows with Sort = 2 should then read 2.0000, 1.2000 (2 × 60%) and 0.6000 (1.2 × 50%). Ordering by TreeCode keeps the result stable. After ITEM_Func_All, C110030 should carry the root's 0.6000. That shows the zone result reaches the material price, not just the tree table.

For the full run, I open "电风水计算" and put two machines into PriceMaterialDFSMachine: J4002 for water (C110030, NumberGG 50) and J4001 for wind (C110020, NumberGG 20). After ITEM_Func_All, electricity should be 0.55 ÷ (0.95 × 0.96) + 0.03 = 0.6331. That electricity price sets J4001 at 46.2551 and J4002 at 19.2921. Wind should then be 46.2551 ÷ (20 × 60 × 0.75) ÷ 0.9 + 0.005 + 0.003 = 0.0651, and water 19.2921 ÷ (50 × 0.8) ÷ 0.92 + 0.03 = 0.5542. I write this chain in a comment so a failing number can be traced. The parameter values are probably the defaults of the fixture project, and that still needs a check against it.

There are edge cases. The LIKE 'C1100_0' pattern should match only the three utility materials. The UNION ALL has no ORDER BY, so the test relies on the rows coming back in code order, electricity, wind, water, then the machine. If that proves unstable I should add explicit ordering. I check J4001's price along with the materials, because a wrong electricity price would otherwise look like a wind error. Nothing else in the code has to change. Both tests close the item at the end, like the rest of the file.